Four Em5400 actions (Appear, MenaceGround, MenaceHovering, GroundIdleReaction) each carry an identical copy of the logic that plays one tag once while turning to face the target. Only the tag differs. I want that duplication gone, so each action states just its ID and its tag, and a later fix to the shared behaviour lands in one place.

Right now MenaceGround and its three siblings each override request to call requestEasyAction with their own tag. Each also overrides registerProcess to add that same tag to param.Hashes and to set param.Run to a lambda that calls updateHoming. The bodies are identical apart from the tag constant. GroundIdleReaction is the odd one, since it uses Em5400ActionTag.GroundIdleVer1 rather than a tag named after the class, so that mapping has to be carried over exactly.

I'll add an abstract class deriving from Base that implements request and registerProcess once, on top of an abstract uint Tag property. Each action then overrides only ID and Tag. A helper method on Base would still leave four pairs of overrides, so a subclass is the cleaner fit. A test should confirm that every action still requests and registers its own tag (GroundIdleVer1 for GroundIdleReaction) and that Run still calls updateHoming.